The worker editor's view model now keeps the identity card number, its issue place, and the part and sub-part selections in a separate draft object. The worker editor view no longer builds against it. When the editor jumps to a field with a problem, it must still open the right tab (Documents or Assignment).

The view has a switch on the field name that sets ProfileTabs.SelectedItem. IdentityCardNumber and IdentityCardIssuePlace go to DocumentsTab, the contribution amounts to ContributionsTab, and the department, factory, part and sub-part fields to AssignmentTab. Anything else falls back to PersonalTab. The arms for the identity card fields and for PartId and SubPartId refer to WorkerEditViewModel members that now live under Draft, so those nameof expressions no longer resolve.

I am pointing those four nameof expressions at WorkerEditViewModel.Draft instead of replacing them with string literals. nameof still yields only the last segment, so the strings compared against stay "IdentityCardNumber", "PartId" and so on. Renames also remain checked by the compiler. MainDepartmentId, AssignmentFactory, SupportDepartmentId and the contribution fields stay on the view model.

One thing still needs a look: whoever passes the field name in must send the bare property name. If it sends a path like "Draft.PartId", the match fails and the editor silently lands on PersonalTab. A test should check that a PartId or SubPartId error selects AssignmentTab and an IdentityCardIssuePlace error selects DocumentsTab.